In the integer-division local search, MoveB is supposed to reject a move that makes a solution's fitness worse. Worsening moves currently seem to stick, and after an undo the stored fitness may not match the restored content. Rejected moves should leave both the content and its fitness exactly as they were, so the search never drifts uphill.

Right now MoveB changes sol.Content, in one of two ways: it shifts beta from d to another part, or it adds a move at d and then repairs. It then checks whether Evaluate(sol) > sol.Fit. Evaluate probably writes the new fitness into sol.Fit before returning it, which would make the comparison pit the new value against itself. The test would then never succeed and no move would ever be undone. If an undo did run, sol.Fit would still hold the rejected fitness, so later comparisons and selection would work from a wrong number.

My fix is to save sol.Fit in a local at the start of MoveB and compare against that in both branches. When a move is undone, I also write the saved value back into sol.Fit after reversing the content, using the beta shift or the meterages returned by RepairAt. Saving the old fitness costs nothing and avoids a second Evaluate call. Because the comparison is strict, a move that leaves fitness equal is kept. The sibling MoveB in the other IntDivision class has the same flaw and needs the same fix. A test should apply a worsening move and check that both the content and Fit match their values before the move.